The saved custom report screen and the home screen's filtered reports each build their filter dialog and collect the user's choice in their own copy of the same code: the six parameter slots, the ReportParameters object, and the wiring of the selection event around ShowDialog. Any fix to how filters are asked for must now be made twice. Custom reports should ask for filters exactly as the built-in filtered reports do, from one place.

Today the custom report's CreateFilterDialog splits the saved "filters" column on '|' and parses each entry as a ReportParameterType. It copies the result into a six-slot array and fills Parameter0 to Parameter5. Then it constructs SelectFilterUI with the heading "Custom Report : " plus rep_name, the filter count, and taxChoices set to true. OpenChosenReport then disposes the dialog in a using block and captures UserInputParameters through UserInputParametersSelected. The home UI's CreateFilterDialog(reportName) and OpenFilteredReport do the same thing, apart from where the types, heading and taxChoices come from. I'll split the home version into an overload that takes a heading, the types and taxChoices, plus a helper that shows a dialog and returns the choice or null. Both screens then call those. The custom screen keeps its own parsing and passes true for taxChoices, so its behaviour should not change.

One edge: more than six saved filters still overflows the six slots in CopyTo, as it does today. An empty filters column still fails in Enum.Parse before any dialog opens. Closing the dialog without choosing must still give null, so no view opens. The dialog must still be disposed. A test should check that a saved design gives a dialog with the right heading and parameter count, and that the choice reaches CustomReportViewUI. The existing custom report test can also reuse the shared Pump helper instead of its own timer loop.